The skill upgrade panel leaves its watches on skill levels and on the current tank running after it is gone. The skill data outlives the scene, so when the scene unloads and a new panel opens, the old panel still reacts to level changes, and an upgrade in the new panel can go wrong. Watches also pile up within one panel: each selection change and each upgrade adds more without ending the earlier ones. Every watch should end with its panel, and re-selecting or upgrading should replace the earlier watches. Upgrading in a freshly opened panel must then show the new level.

At start, SkillUpgradeUICtrl subscribes to every skill's SkillLevel to update the level texts, and to GlobalPersistanceData.MyCurrentTankID to set the tank icon. None of these subscriptions is ever disposed. DetectCurrentSkillLevelDisableBTN subscribes two filtered streams to the selected skill's level, one for the level-10 cap and one for below 10. It runs at start and, according to the comment, again from ShowDescrip whenever the selection changes. Each call stacks two more subscriptions on top of the old ones. The upgrade click handler does the same thing with updateRedImg: every upgrade adds one badge subscription per skill.

The task states the cause: the skill data outlives the scene. A ReactiveProperty holds its observers until they are disposed. After the panel is destroyed, its callbacks still fire on the next level change. They probably touch destroyed UI objects, or look up a MainMenuUICtrl that no longer exists, and that breaks the upgrade flow in the new panel. Within one panel, the stacked detectors for earlier selections keep toggling UpGradeBTN and the cost display based on the wrong skill's level. The stacked badge watchers repeat their work once per past upgrade.

I'll split the subscriptions by lifetime. The per-skill text watches and the tank icon watch live as long as the panel, so AddTo(this) is enough. The selected-level detectors and the badge watches need to be replaced, not accumulated. Each set gets its own CompositeDisposable field. DetectCurrentSkillLevelDisableBTN clears its set before subscribing, and the upgrade handler clears the badge set before its loop. I use Clear rather than Dispose because Clear disposes the contents but leaves the container usable for the next round. Both containers are also tied to the panel with AddTo(this), so whatever they hold at destruction ends too. A SerialDisposable would fit a single subscription, but each case here holds several, so a composite is simpler. I could have held the IDisposables in fields by hand, but that means more bookkeeping for the same result.

Order matters. The composites need not be attached to the panel before the first DetectCurrentSkillLevelDisableBTN call, since a composite disposed at destruction ends whatever it holds then, the initial detectors included. On that first call, Clear runs on an empty set, which is harmless. Because the property emits its current value on Subscribe, re-subscribing after Clear still applies the new selection's button state immediately, so nothing is lost in the swap. Other subscriptions elsewhere in the file, such as in Awake or Update, still need a look for the same leak.

The test should reproduce the scene change. Open a panel with enough coins, destroy it along with the MainMenuUICtrl, advance a frame, and open a fresh panel. Then upgrade and assert that JiaSuLevelText reads "LV. 2". That checks that nothing from the dead panel gets in the way. A follow-up test could switch the selection to a capped skill and back, and check that UpGradeBTN's interactable state follows only the current skill.